The static class that scales, rotates and warps pixmaps is named `uS`. The name says nothing about what it does, which makes call sites and docs hard to read. Callers should reach these operations under a descriptive class name, `PixmapTransforms`, with behaviour unchanged.

In this file, the scale, rotate and warp paths each lock the new bitmap's pixels and wrap them with `VCx.Bgr`. Each then calls `global::kG.uS.Scale`, `Rotate` or `Warp` to fill the target from the source. The only problem is the class name `uS`, which is unclear. I am renaming the class to `PixmapTransforms` rather than adding an alias or a forwarding wrapper, so there is one name and no leftover indirection. These three call sites only need the class name swapped, and the arguments stay the same: `X4.Best`, `angle`, and `a, b`.

Elsewhere, the class declaration moves and gets the new name. The doc comments on `X4` and `PixmapImage` that mention `uS` also need updating. Other references to `uS` across the project probably still need a search. The build is the main test: any missed reference stops compilation. Existing scale, rotate and warp output should come out the same.